Offsetting a single face of a simple cylinder (radius 1, height 2) only works for the case of pushing the bottom cap outward. Moving the side inward, moving the top outward or inward, or moving the bottom inward throws errors instead of producing a solid. I want any one face of the cylinder to move by ±0.5 and give a body with the expected volume, because offsetting a single face of a cylinder is a basic modelling operation.

Today the only cylinder offset test moves face 1, the bottom disc, outward by 0.5. That is the case that used to throw in VentSurfaceCreation.GeneralVentSurface. When I try the other faces, two other failures show up. The first is in the periodic root finder for circles. Its sampling loop evaluates G at 2π·i/samples, so the last sample lands on 2π rather than reusing G(0). Numerically G(2π) need not equal G(0). A root sitting exactly at the seam can then go unbracketed, and the closest point from a circle to its own seam point comes out as the opposite point. ExtendCurve throws on the inward side offset, and the top merge joins opposite points. Closing the period with G(0.0) at i == samples brackets the seam root without changing the sampling itself.

The second failure is in the intersection graph. When a split line's vertex lies on an IwCEdge, the loop picks the first constituent edge whose Interval contains the parameter. A c-edge can hold edges from the other brep, so it can pick a foreign edge, and CombineCoincidentVertices then throws. I restrict the match to edges whose Brep is the body being processed, rather than adding a fix-up later in the merge.

For the test, I turn the fact into a theory over face, distance, radius squared and height. The expected volume is π·r²·h: bottom out gives 1 and 2.5, side in gives 0.25 and 2.0, and the caps moved in or out give 1 with 1.5 or 2.5. I keep the four-digit precision.